Cloning a contact-derived event such as a birthday gives back an object with an empty ID and a blank title, so the copy neither equals the original nor shows the right name. Cloned events should keep their identity and title. Separately, a freshly created calendar event should report its type as a calendar event, not None.

Today the ContactEvent copy constructor copies only ContactOwner, as a fresh ContactEntry, and TypeOfContactEvent. Its doc comment openly says ID stays Guid.Empty and the title stays empty. So the clone of "Chris Lee's Birthday" is probably not equal to the original, since equality likely rests on ID, and its EventTitle is blank. I will copy ID and the _eventTitle backing field in that constructor. The owner stays a separate ContactEntry copy, so date edits on the clone still do not reach the original contact. I will also update the summary comment. I have not checked whether the title getter derives its value from the owner when the field is empty. Copying the field keeps whatever the original held either way.

In the same class file, the _typeOfEvent field for CalendarEvent defaults to None, but the setter rejects anything other than CalendarEvent. So a new instance, and probably its Clone, reports None. Initialising the field to EventType.CalendarEvent fixes that, and the setter comment needs updating. Tests should check that a cloned birthday equals the original and keeps the title "Chris Lee's Birthday", and that a cloned CalendarEvent reports TypeOfEvent as CalendarEvent.